When the car reaches the final checkpoint, the count wraps back to checkpoint 0, but the highlight does not move to checkpoint 0. The driver is left with no visible marker for the next checkpoint they must hit. Checkpoint 0 should be highlighted once the count wraps.

In OnTriggerEnter, when the player's car hits the checkpoint that is currently due, there are two paths. If currentCheckpoint+1 is still below checkPointArray.Length, the code increments the lap on checkpoint 0, advances the index and then calls visualAid, so the newly due checkpoint gets the highlight. Otherwise the else branch only sets currentCheckpoint to 0. It never calls visualAid, so whatever highlight state visualAid left behind stays in place, probably still on the last checkpoint, and checkpoint 0 is never marked. That is the bug.

The fix is to call visualAid in the wrap branch as well, after the reset, matching the existing rule that the call runs once the index has changed. I am not adding a lap increment or a text update there. The lap still ticks when checkpoint 0 is hit, so the wrap path stays silent, and I will update the comment to say so. A test should drive through every checkpoint and check that after the last one, checkpoint 0 is the only one highlighted and the lap text is unchanged. I still need to confirm that visualAid reads currentCheckpoint and clears the earlier highlight.